The string-backed type classes, such as CredentialFormat, carry clutter that makes them harder to read. Their fromString lookups and equals methods cast string arguments to object where no cast is needed. MemberwiseClone stores the base result in a local only to return it on the next line. The code should be tidied across all these types. Lookup, equality and cloning must behave exactly as before.

In CredentialFormat, fromString compares ALL, UPN and DOMAIN_USERNAME in turn against the input using StringImpl.equalsIgnoreCase. Each call passes the input as (object) str. A case-insensitive match returns the constant, and anything else gives null. equals compares the name fields through Objects.equals, again with explicit object casts. MemberwiseClone calls ObjectImpl.clone(this), keeps base.MemberwiseClone() in a local called copy, and returns it. None of the casts is needed, because a string already converts to object implicitly. The local adds nothing either. I drop the casts and return base.MemberwiseClone() directly. The same pattern sits in PNAChangePasswordMethod, IcaAuthType, ProductType, LayoutMode, ResourceLocation, UserInterfaceBranding and probably a few more types, so I apply the same edit to each.

The risk is overload resolution. If StringImpl.equalsIgnoreCase or Objects.equals has a string-typed overload, removing the cast might bind to it. That could change how a null input is handled. I still need to check the signatures. With only an object parameter, the call resolves exactly as it does now. Order of evaluation in MemberwiseClone stays the same. A test should cover each constant's name in mixed case, an unknown string, and null, all returning the same results as now. It should also show that equals on equal and different names is unchanged.